When reading the panel options, the ring-sensitivity value (SensSquilli) is taken from a second EEPROM read whose return code is ignored. If that read fails, a stale buffer byte is stored as the setting and no error is reported. A failed read should be reported like the options read.

Right now the options read is checked, and on failure the else branch calls MessaggioErrore, hides pb1 and bails out. Once that read succeeds and PortaSeriale is not 0xFF, read_d_d fetches eep_sensib_squillo into bBuffer. bRetVal is overwritten with its result, but nobody looks at it. SensSquilli gets bBuffer[0] no matter what, which after a failure is whatever the buffer held before. The nearby readers of the cloned proxi and expander masks are being tightened the same way, so the cloned reads have to succeed too.

I'll assign SensSquilli only when bRetVal is 0. I'll also turn the else into a check on bRetVal != 0 after the block, so one error path handles a failure of either read, and MessaggioErrore still gets that read's code. For this to work, the error block has to run exactly when bRetVal is nonzero. The 0xFF early return stays before the second read. Tests should show that when the sensitivity read fails, SensSquilli keeps its old value and the error path runs. When both reads succeed, no error is raised.